When a family has an italic face but no bold-italic face, bold italic text comes out with fake bold only the first time it is looked up. The font database is process-wide, so every later document renders plain italic instead of bold italic. Every document should get fake bold.

The bold-italic lookup falls back to the italic entry and sets useFakeBold. It then caches that entry in entry.bolditalic, and the existing comment admits the cached copy loses the flag. So the next lookup, even from a new FODocument, takes the first branch and gets the italic face without fake bold. The same happens on the roman fallback. One way to fix it is to stop caching. Instead I keep the cache and remember which entry was stored as a fake-bold fallback, in a new fakebolditalic field on the family. The first branch then fakes bold only when bolditalic is still that same entry. If a real bold-italic face is registered later and replaces bolditalic, the comparison fails and no fake bold is applied. The bold-only fallback is not marked, so it stays as it is.

The test registers only regular and oblique DejaVu faces. It renders bold italic twice in separate documents and checks both times that the oblique subset is embedded and that the content stream uses text render mode 2 Tr.